The install rules test file is meant to pin down the rules installs rest on: the launch string's form, the shortcut folders and names taken from the store's settings, and what an uninstall removes and leaves. It also carries a test of the shell-link file format's byte layout, which does not belong to those rules. That test hand-builds a foreign link with the machine's default encoding and leaves its temp folder behind if an assertion fails. Take the shell-link format test out of this file so the file covers only the install rules, and keep its header comment accurate.

The test class covers several things today. Some tests check install behaviour and clean up in a finally block: registry keys under Software\Classes and a work folder. One test, ShellLinksAreReadBackAsWrittenAndAsOtherWritersLayThemOut, is about something else. It saves a ShellLink, reads it back through Env.Shortcuts.GetShortcuts with different search options and paths, and then writes a link byte by byte with a BinaryWriter so that ShellLink.Load can be checked against ANSI strings, a target ID list and a LinkInfo block. The header comment lists "the shell-link file format" as one of the file's subjects because of this test.

Two problems follow from that test. The first is scope: a reader of this file expects install rules, and the byte layout of the link format is a lower-level concern. The second is that the test itself is fragile. The foreign link's path is encoded with Encoding.Default, which depends on the runtime and the machine. The whole byte table also relies on exact offsets that match that path's length. Its Directory.Delete runs only at the end and not in a finally block, so a failing assertion leaves a random temp folder behind. The install tests around it do not have that problem.

I will delete the test outright rather than try to repair it in place. Making it robust would mean a fixed encoding, cleanup in a finally block and probably a split into a round-trip part and a foreign-layout part. That is work for wherever the link format is meant to be tested, not for this file. Since only that test used Encoding, the System.Text using goes as well. I should make sure nothing else in the file still needs it; the build will show this. The header comment is narrowed to the launch string, the shortcuts' folders and names, and what an uninstall removes and leaves.

The change costs some coverage. ShellLink.Save and Load, and GetShortcuts with its handling of broken files, empty paths and missing folders, are no longer exercised here. I still need to check whether another test covers the link round trip and the ANSI layout. If none does, a separate shell-link test should cover saving and reading back TargetPath, Arguments, IconLocation and Location. It should also check that a non-link file is skipped, that TopDirectoryOnly does not reach subfolders, and that a file laid out by another writer loads with a null icon. It should build that file with an explicit encoding and always remove its folder. The remaining install tests in this file stay as they are.